The spawning code for the side road with a parked car is hard to read because the locals holding freshly pooled objects carry names that say nothing about what they hold. The car is called `move`, the house is also `move`, and the fence and the trees are both `moveA`. Someone reading or changing the placement logic has to trace each spawn call to learn what the variable is. I want every local named after the object it holds, with no change to how anything spawns, rotates, scales or is handed to the harvester.

Right now the class that builds a side road with a car spawns several kinds of pooled objects, and the locals that receive them have generic names. In the car branch the spawned car goes into `move`, gets a Y rotation of 110 or 250 degrees depending on `right`, has `NewCarAI.Init()` called, and is then assigned to `MyCar`. In the house section `move` is reused for a house that is rotated 180 degrees and passed to `PoolerHarvest.instance.AddToHarvest`. The fence lands in `moveA` and is mirrored on the left side by a 180 degree turn and a z scale of -1. The tree loop also uses `moveA`. Nothing here is broken. The names are simply misleading, because `move` suggests motion and the same name covers a car in one method and a house in another.

I will rename each local after what it holds: `car` for the spawned car, `houseObject` for houses, `fenceObject` for the fence and `treeObject` for trees. For houses, fences and trees I add the "Object" suffix because the plain words `house`, `fence` and `tree` are already in use in the same scopes as the string keys passed to `SpawnFromPool`. Reusing those names would shadow them or fail to compile. For the car no string local is involved, since the pool key is the literal "CarPrefab1", so plain `car` reads best. I considered pulling the repeated spawn, rotate and harvest steps into a helper, but that is a structural change beyond a rename and would make review harder. A pure rename keeps the behaviour provably the same.

The same vague names appear in sibling classes, and I want the codebase consistent rather than fixing one file. In the plain side road class, the house and tree locals get the same `houseObject` and `treeObject` names. In the obstacles controller, the desert gate local becomes `gate`. In the road spawner, `boughtObject` becomes `spawnedRoad`, both inside `SpawnRoad` and in `SpawnSnowedRoad`, where `SpawnRoad` returns null when the pool is empty. In the car mover's `DespawnSnow`, the local currently named `LayerMask` is the worst case because it reads like Unity's `LayerMask` type. I will rename it to `mask`. Other spawn sites may use the same pattern and still need a look.

The edge cases are about scoping, not logic. The car branch declares `car` before the if/else so both branches assign it and `MyCar = car` follows. That structure has to stay. The two house methods each declare their own local, and in the second one it sits inside the `house != null` guard, which stays as it is. The null checks on the fence and tree results, with their existing `Debug.Log` messages, stay as they are with the new names. I must also keep the left and right values unchanged: 110 versus 250 for the car, and the 180 degree rotation with negative z scale for the left fence versus identity for the right.

Because these are all method locals, nothing serialized or referenced from other classes changes. No Inspector fields are renamed and no prefab data is affected. The Slovak log strings stay as they are.

For verification, a compile is the main check. Beyond that, a play-mode test that spawns a side road with a car on each side should confirm that the same car rotation is applied, that `MyCar` is set with `stop` true and gravity off, that the fence is mirrored only on the left, and that every spawned house, fence and tree is registered with the harvester, exactly as before.